The scene-building code has two near-identical helpers for creating child objects. One is for plain objects and one is for UI objects. The only difference between them is the RectTransform. I want a single helper so the creation logic lives in one place and the two cannot drift apart.

Today there are two helpers. Node creates a GameObject, parents it and sets it active or inactive. UI does the same but first adds a RectTransform, before parenting, as the comment notes. The bodies duplicate everything else, so any later change to how nodes are created would have to be made twice. I'll fold both into Node with an optional ui flag that defaults to false. Existing plain callers then keep working unchanged. When the flag is true, the RectTransform is still added before SetParent, so the ordering the comment relies on is preserved.

Label and Picture call UI today and switch to Node with the flag set to true. Any other callers of UI elsewhere in this file probably need the same switch, and I should search for them. A test should check that a Label or Picture object has a RectTransform, that a plain Node does not, and that both honour the parent and active arguments.